In the update-server settings screen, pressing OK with a port that is not a number, such as "81x0", still goes on to check the server and save. It should refuse such a port with a clear message and keep the screen open so the user can fix it.

Right now mnuOk_Click calls ValidateAndSave straight away and sets DialogResult to OK when it succeeds. Nothing checks txtPort on its own first. So a port that is not a number is only caught, if it is caught at all, by the server check or the save. The user then gets a confusing failure and never learns that the port itself is the problem. I want to parse the trimmed text as a UInt16 inside a try/catch and treat any parse failure as 0. I will also treat a typed "0" as invalid, so a single check covers 1 to 65535. When the port is invalid, I show AppUtilC.MsgErr with "The port must be a number from 1 to 65535." under the title "Settings", focus txtPort, and leave DialogResult unset so the form stays open.

The test should drive the form in two steps. First it enters "81x0", presses OK, and confirms the form is still visible with DialogResult None. Next it enters the real port, presses OK, and expects OK. Exactly one message should be recorded. The class summary should also mention the port check.